The static accessors on Main have grown inconsistently. The names come in several styles (m_pPacket, m_WWW_Manager, GetMain, m_dataTable), and several singletons are reachable under two or three different names. Many of those names no longer say what the object is. m_pPacket is the PHP server layer, m_pGameMessage is the message box manager, and m_Option opens the pet window. Call sites in the character card window and elsewhere should use one consistent, descriptive set of names. Behaviour must stay exactly as it is: the same requests, the same UI updates and the same messages.

Right now the character card window reaches every collaborator through Main under names like m_pPacket, m_pGameMessage, m_pSoundManager, m_pCharTableManager, m_pCharAlbumManager, m_pCharAlbumWindow, m_pCharCardEnchantWindow and m_pCharCardEnchantResultWindow, and reaches user state through Main.GetMain.m_UserInfo and Main.GetMain.m_JewelController. Other classes refer to the same objects differently. LobbyWindowManager talks to the server through m_WWW_Manager with a DataDownloadURL field and reads the user through Main.m_UserInfo.m_UserInfo. SummonManager reads tables through m_dataTable while this window uses m_pCharTableManager. The packet object also exposes its URL as URL in one place and DataDownloadURL in another. So the same thing is spelled two or three ways depending on who wrote the caller, and names such as m_Option for the pet window or m_pCharCardEnchantResultWindow for what is really a card game window mislead the reader.

The fix is to settle on one st_-prefixed static per role on Main, named for what the object does, and to move every call site to it. For this file that means m_pPacket becomes st_PHPServerLayer with its URL read from m_ServerURL. The message box becomes st_MessageBoxManager and sound goes to st_SFXManager. Tables go through st_GameTableManager, and the album manager becomes st_CharacterManager. The album window becomes st_CharListWindow, the enchant window st_CharEnchantWindow, and the result window st_CardGameWindow. The window itself becomes st_CharCardWindow, and popups become st_LobbyWindowManager. User state comes from st_UserData. I could have left thin alias properties under the old names to soften the transition, but that keeps the very duplication I'm trying to remove. A hard rename is also easy to verify because the compiler flags every stale reference.

The flows in this file must not change in substance. REQ_setmasterchar and REQ_getcardchar still spin in 0.1 second waits while a request is in flight. They still build the encrypted "data" field, send it, wait, receive, and parse. The point check against ch_CardPoint below 80 is untouched, and so is the "조각이 부족합니다.!" message. The response handler still treats a ch_index of -1 as "only update the gem balance". Otherwise it subtracts 80 card points from the shared table entry, updates the album, adds the inventory character, reopens this window with the circle effect and without the story, and refreshes m_LastClickCard if one is set. Only the receiver names move.

One detail needs care. UserInfo lives at Main.GetMain.m_UserInfo.m_UserID here but at Main.m_UserInfo.m_UserInfo.userid in the lobby. After the rename both go through st_UserData.m_UserInfo, yet they still read different member names (m_UserID here, userid there). I'll keep each caller's member as it is and not try to unify them in this pass. Likewise, SetUserNickName and m_JewelController need to actually be members of whatever st_UserData refers to. The new names themselves have to be declared and assigned on Main. Files I'm not touching need the same sweep, or the build breaks.

Since the old names disappear, any straggler fails to compile, which catches most mistakes. The risk that remains is mapping a name to the wrong object. The tricky ones are m_pCharCardEnchantResultWindow to st_CardGameWindow and m_pPopupManager to st_LobbyWindowManager, and I want to confirm each on the Main side.

For testing, the useful checks are behavioural. Tapping get-card with fewer than 80 points shows the message and sends nothing. A successful getcardchar deducts exactly 80 points, updates the jewel value from the fifth field, and reopens the card window. A -1 index changes only gems. setmasterchar updates m_nMasterCardIndex and refreshes the lobby user info. The enchant button closes this window and opens the enchant window.